The storm cloud's fuel drain is only checked by calling the resource manager's leech method by hand, frame by frame. Nothing shows that a real cloud, hovering around the robot, actually drains fuel at the leech rate while it holds the robot, or that the drain stops once the robot is clear of it. The planet tests should cover this end to end, at the rate per second. The comet check just before it should also stop depending on the robot standing still when the comet is dropped on it.

Today the rules test drives `LeechFuel` directly for 30 frames and compares the level with `(maxFuel - seconds * leechRate) / maxFuel`. That proves the arithmetic but not the wiring: the cloud's trigger, its hold on the robot, and the release when the robot leaves. I want the per-second check to sit in the planet test, with a real cloud around the robot. The rules test then only has to cover draining down to empty and no further. Nothing in the game spawns a storm cloud, so I build one the way its prefab probably would. It starts inactive and gets a trigger `SphereCollider`, a `ScaleTransition` growing to 20, a `StormCloud` with an arc `LineRenderer` of four vertices, cloud particles with a material, and a child `Light` for the flash. Only then do I activate it, so its startup finds everything in place. Which of these parts `StormCloud` really touches still needs a look.

The cloud grows in and the trigger has to register, so I can't count seconds from activation. Instead I run frames until the fuel first drops below 1, within 60 frames. I take that level as the baseline, run 30 frames while adding up `Time.deltaTime`, and expect `held - seconds * leechRate / maxFuel` to three decimals. To test the release, I shift the cloud 100 units along each axis. I give it two frames for the exit to land, take the level again, and after 30 more frames expect it exactly unchanged. Before all this I call `Assemble` on the robot so it stands upright at the hips' position.

The comet part above it sets the comet's velocity to zero after placing it on the hips. If the robot is moving, the comet probably drifts off it and the destruction check depends on timing. Giving the comet the hips' rigidbody velocity keeps the two together, so the fuel refill, the stat and `M_CometDestroyed` assertions rest on the hit itself.